The local flag in the scoreboard options-apply code is named `vvisible`, which doesn't say what it means. A reader has to decode the condition to learn that it decides whether the shot clock or the logo shows. Give it a descriptive name, with no change in behaviour.

When options are applied, the code computes a boolean that is true only if vOptions.UseShotClock is on and ShotClockDisplayScreenShows is set to ShotClock. That boolean sets the visibility of lblShotClock and ledtShotClock, and its negation sets the visibility of picScoreboardLogo. Nothing is broken. The problem is the name `vvisible`: it says "visible" but not what is visible, and the logo line uses the inverted value. That makes the intent easy to misread.

I'll rename the local to ShowShotClock so all three assignments read naturally, including the logo being hidden when the shot clock shows. The condition and the assignments stay exactly as they are. The variable is local to this block, so no other code should need changing. Behaviour is unchanged, so no new test is required. Any existing check on logo and shot-clock visibility for each option combination should still pass.